In the switch refresh code, the call that merges the server's switches into the local list sits inside a bare brace block right after the single-line `if` that loads locally saved switches. It reads as though the merge only runs under that condition, though it always runs. I want that section tidied so the merge plainly reads as an unconditional step, with no change to how refreshes treat dirty switches.

Right now the refresh first calls LoadLocallySavedSwitches when switches has no items. That `if` ends with a semicolon, so the brace block after it has no condition and always runs. Inside that block, switches.AddOrUpdate maps each server switch: if a local switch with the same Id is still IsDirty, it keeps that instance and clears IsDirty once the server's State matches IsOn; otherwise it builds a new view model with ToSwitchViewModel. The logic is fine. The stray scope is the problem: sitting under an `if` with an extra level of indentation, it invites a reader, or a later edit that drops the semicolon, to treat the merge as conditional. The scope also holds no local variables that need limiting, so it does nothing.

I'll remove the braces and outdent the AddOrUpdate call and its lambda one level, keeping the comments and statements exactly as they are. I considered attaching the block to the `if` with explicit braces, but that would change behaviour, because the merge must run on every refresh. Nothing else should need to change. Existing tests, or a quick one, should still show that a dirty switch survives a refresh whose server state disagrees, that it loses its dirty flag once the states match, and that non-dirty switches are replaced with fresh view models.